The HTTP tests for the iTunes sample site block on asynchronous calls. They use `.Result` on `HttpClient` tasks, and the fixture has a synchronous `Post` helper that does the same. Blocking like this hides the real async flow. Under xUnit it can tie up threads or deadlock. It also wraps failures in `AggregateException`, which makes test output harder to read. I want these tests to be proper asynchronous tests that await their HTTP calls all the way through. The assertions should stay the same, and no blocking helper should remain on the fixture.

Right now the `Site` fixture exposes an `Http` client and a `Post(string path, HttpContent content)` helper. That helper calls `PostAsync(...).Result` and then `ReadAsStringAsync().Result`. The test methods are all `void`. `GetAllSongsAnswersThirtySongsAsJson` goes through `Post`. `SendUpdatesTheTextBoxByAsyncPostback` calls `GetStringAsync(page).Result` and later `SendAsync(post).Result.Content.ReadAsStringAsync().Result`. `JF000004ServesItsScriptManagerAndTheServiceProxy` makes three `GetStringAsync(...).Result` calls, one of them inline inside an `Assert.Contains`. Every network round trip is therefore a sync-over-async block.

The underlying cause is that the test methods themselves are synchronous, so there is nowhere to await. xUnit supports `async Task` test methods directly. Converting each test to `async Task` and replacing each `.Result` with `await` therefore removes the blocking at the source. The alternative the code suggests is to keep the helper and make it `async Task<string> PostAsync`. I prefer to drop it instead. It only wrapped a single call, and the tests can use `site.Http` directly just as the other tests already do. A fixture helper that reads the body also hides the response object, which a test may later want to inspect. For the one POST test I await `PostAsync` into an `HttpResponseMessage` and then await `ReadAsStringAsync`. In the postback test a nested `await (await site.Http.SendAsync(post)).Content.ReadAsStringAsync()` keeps it on one line. Awaiting inside the `Assert.Contains` argument is fine in C#.

This needs a `using System.Threading.Tasks;` for the `Task` return type. `System.Threading` is already imported, but that does not cover `Task`. The remaining fixture method that shells out with `Process.Start(...).WaitForExit()` is process management, not HTTP, and I leave it synchronous. The fixture's constructor or dispose is probably where it runs, so it is out of scope. Removing `Post` means any other caller would break. I should check the project for other uses, though it is probably only used by the song test.

On edge cases, behaviour should be identical except for how failures surface. An HTTP exception will now propagate unwrapped instead of inside an `AggregateException`. The `[Theory]` with `InlineData` for `JF000002.aspx` and `JF000003.aspx` works the same with an async signature. The regex extraction of `__VIEWSTATE` and `__EVENTVALIDATION` still runs on the fetched HTML before the post is built, so the ordering is preserved because each await completes before the next line.

The tests should keep pinning down what they already check. `GetAllSongs` returns a `d` array of exactly 30 entries. The delta response starts with a number followed by the `|updatePanel|UpdatePanel1|` prefix and contains the updated textbox value. The JF000004 page references a ScriptResource that contains `Sys.Application`. That page includes the `wsITunes.asmx/js` script tag, and the proxy registers `wsITunes` as a `Sys.Net.WebServiceProxy` with a `GetAllSongs` function. No assertion changes. Only the way the responses are obtained changes.